When the slow-motion ability wears off, game time returns to normal speed but the physics step apparently does not. It stays at whatever the slowdown left it at, so physics keeps running at the wrong rate for the rest of the stage. Normal play should be fully restored once the effect ends. Separately, the tower info check should cover the whole cost label, currency word included, not just the number.

In AbilityManager, the ease-back branch fires once Time.timeScale is exactly 1. The clamp pins it there, so exact equality is fine. That branch clears gameSlowedDown and timeAltered and resets MASTERPITCH to 1, but it never touches Time.fixedDeltaTime. The slowdown probably scales the fixed step along with timeScale, so after the ability the physics step stays scaled. I'll set Time.fixedDeltaTime back to 0.02f in that same branch, next to the other resets. That puts every restore in one place, and the reset happens only when the ease-back has truly finished. Restoring it earlier, for example when the ability deactivates, would cut in while timeScale is still climbing. The StageRulesTests ability test already runs past the 10 s of power plus the ease-back, so it only needs to assert fixedDeltaTime is 0.02f at the end.

In the same test file, the tower-selection test cuts cost.text down to its first word, so it never checks the unit. I'll compare the full strings instead, such as "Pulse Tower Lv1 30 gold", "Lv4 150 gold" and "Lv2 70 gold 3". That pins the label format, including the wrap from Lv1 back to Lv4.